The guild-rename screen and several other UI and logic scripts are full of explicit casts that add nothing: null arguments are cast to List<CommonItemInfo>, TipsBoxControl.CallBKNoData or System.Action, and there are needless casts on Instantiate results, enum values and delegates. The tip-box calls in particular are long and hard to read, which makes the validation messages and the buy-item prompt awkward to maintain. I want these redundant casts removed across the codebase so the calls read cleanly. Every dialog, callback and check must behave exactly as it does now.

In ChangeGuildName, the rename handler shows an OK tip box when m_NewGuildNameTxt.text.Length is greater than 8 ("Greate_CharacterLimit") or not above 0 (ETipsCode.Guild_CharacterIsNull). If the player lacks the rename item, it shows a yes/no box offering a quick buy through ShoppingCartLogic.Instance.OnQuickBuyItem. Each of these calls passes null with a full cast: the item list in the TipsBoxContent constructor, the no-data callback, and the Action given to OnQuickBuyItem. The casts spell out types the compiler already knows from the parameter lists, so they are only noise. The same pattern shows up in AppointJobBox and VipEntry, and similar redundant casts appear in GuildInvitationItem, PartyLogic, RankModelView, GamePlayer, CoupleInfoView and PCommonLogic.

Removing a cast from a null argument is only safe if overload resolution still picks the same method. So before dropping each one, I need to check that the TipsBoxContent constructor, ShowOKTipsBox, ShowYesNoTipsBox and OnQuickBuyItem each have no sibling overload that could also take null in that position. If one does, the call becomes ambiguous or, worse, quietly binds to a different method. That is probably why the casts were written in the first place, so I'll check each signature rather than assume. The non-null casts in the other files need the same check. For example, passing playerInfo.sex straight to GetSexSmallSprite, or a currency id straight to HandleItemNotEnough, only works if the field types already match the parameters. I'll keep the length checks and the tip keys exactly as they are.

No new behaviour needs a test. The project compiling without ambiguity errors is the main check. A quick manual run of the rename flow should then confirm it: a name longer than 8 characters, an empty name, and a player without the rename item should each still show the same box, and the yes button on the last one should still open the quick buy.